Party HUD behaviour on clients of a dedicated server needs pinning down. The compact HUD must show each member's distance from the viewer's own player, not from some other reference point. Map pins must come back when they are turned on again and must clear once the player leaves the party. Otherwise members on dedicated-server clients see wrong distances and stale pins.

The existing pin test only switches ShowPins off and checks that m_pins empties after 31 frames. Nothing checks that pins come back when the setting returns to true, or that they go away after "party leave". I extend that test: re-enable pins, expect a single pin within 16 frames, then leave. I also move player 2 to (50, 0, 50) so that a pin that merely failed to update would still be caught, and expect m_pins to be empty after 31 frames.

For distances, a client constructed with Game(false) gets its party state only from an FP_PartySnapshot routed from peer 1. I put the local player at (100, 0, 0) and build a snapshot where "Host" sits at the same point and "Freya" is 70 units away on z. The compact HUD text must then contain "0 m" and "70 m". That holds if each distance is measured from Player.m_localPlayer but not from the origin, which probably needs a look in the HUD code. Separately, the console help text gains a kick entry, covered by the flow tests.